Code that talks to our managers reaches them through the base singleton type, for example WelrinorSingleton<ItemManager>.Instance or WelrinorSingletonSafe<SpriteLoader>.Instance, instead of through the manager itself. This repeats the type name, makes the lines long, and reads differently from the few places that already use the manager class directly. In the life timer in particular, each tick goes through ItemManager and WelrinorEventManager this way many times. I want these calls to use the plain form ItemManager.Instance, with no change in behaviour, so the code is shorter and consistent across the project.

Right now the life timer's WelrinorUpdate and AddLifesFromTimer spell out the generic base every time. They use WelrinorSingleton<ItemManager>.Instance to check HasInfiniteLife, read GetInfiniteTimeRemaining, GetLife and IsLifeFull, and add lives. They use WelrinorSingleton<WelrinorEventManager>.Instance for GetReadyCount, ResetEvent and GetTimeRemaining on EVENT_LIFE_TIMER. Managers such as GiftManager derive from WelrinorSingleton<T>. C# exposes the base's static members through the derived class name, so ItemManager.Instance resolves to the same static member. The generic prefix adds only noise, and it hides which manager a line is about.

I am choosing to rewrite every call site to the short form rather than add wrapper properties or a static helper per manager. Wrappers would be new surface that does the same thing. The short form needs nothing new as long as each manager really derives from the singleton base it was accessed through. I still need to check that for every type touched here. Some types go through WelrinorSingletonSafe, such as SpriteLoader and GlobalCoinsUI, so their HasInstance and Instance must come from that base. Static members like ItemManager.CapOfLife and WelrinorSetting.HasUserSetting already use the short form, so the style fits. Calls into a third-party singleton, like SA.Common.Pattern.Singleton<UM_GameServiceManager>, stay as they are, because that type may not inherit from ours.

The logic must come out identical. That means the infinite-life branch, the isFull latch that resets the event when lives stop being full, and the order of AddLifesFromTimer before the countdown text. Existing comments that describe current quirks stay untouched. The same edit has to be made across the other scripts that use the long form: the life counter, gift managers, buttons, toggles and other UI. A compile of the whole project is the real test. A quick play check should confirm that the timer still shows full, counts down, adds lives, and switches to the infinite-time display.